Importing a scene with local recentring puts each mesh in the wrong place: the node lands at its scene transform and the recentring shift is lost, so the geometry moves. Scene nodes that have no mesh should come in as helpers at their transform, not as missing nodes.

The mesh overload of CreateMaxNode first builds the node with localRecenterMesh. That recentres the vertices and leaves the shift in node.Position. SetMaxNodeTransform then replaces the whole transform with m.ToMatrix3(), which drops that shift. I will read node.Position before setting the transform and put a translation by that offset in front of m. With System.Numerics row-vector order, CreateTranslation(offset) * m applies the offset in the node's local space and then the scene transform. Folding the offset into the vertices instead would undo the recentring, so I keep the recentring.

For an ObleraSceneNode whose GetMesh() is null, the code still calls the mesh overload on null. I will create a helper with CreateHelperNode and give it the node's transform. That means a null node should no longer reach AddModifier, so its null-conditional call and the doc line about empty merges go. The merge path that wraps newNode in a list should return an empty list when newNode is null rather than a list holding null. A test should check that a recentred wall sits at its transform plus the offset with centred local bounds, and that a node with no mesh (mesh index -1) becomes a helper at its translation.